Operators still report a processed mouse or key event with the old EventResult.HANDLED value, which no longer fits the event-result vocabulary the operator framework is moving to. Every operator, including the 3D coordinate-system picker, should report processed events under the unified name so the harness builds and dispatches events consistently.

The coordinate-system picker highlights R3DCoordinateSystemBase items under the cursor on mouse move. On left click it reads the highlighted item. The first valid pick stores the source system, and a later pick ends the stage through RaiseStageFinished. Each of these paths returns EventResult.HANDLED, including the early return when nothing is highlighted. The result value for a processed event is probably being renamed to EventResult.OK across the framework, so this file has to follow. That covers both the normal exit and the null-selection exit, because the caller should not see a different result just because the click missed. I am not changing what the picker does, only what it returns.

The same substitution has to happen in every other operator: the 2D drawing operators, the designer operators, the selection operators and the graphics-control input operators. Line-pattern values are being unified in a few places too. A test should check that each handler returns OK on every path, and that the pick sequence and stage completion behave as before.